Two problems with Aspose-based presentation handling. Saving a file with a ".ppt" extension writes it in PPTX format, so the output doesn't match its extension. Replaced text also loses the font formatting it should carry over. Both should come out right.

The extension-to-SaveFormat mapping sends "ppt" to SaveFormat.Pptx, while "pps" already maps to Ppt. That is a copy slip: a .ppt file is written as PPTX content. The fix is to return SaveFormat.Ppt for "ppt". I should check whether other mapping paths (load formats, for instance) have the same slip.

In the replacement loop, a PortionEx called simipara is created and passed into ReplacementText, probably so that helper can apply font properties to it. Its hash is then recorded in replacementPorts. But what actually goes into para.Portions is a fresh PortionEx built only from the returned string. So the portion in the paragraph carries no formatting, and the recorded hash points at an object that never lands in the paragraph. I'll set simipara.Text to the returned string and add simipara itself, so the formatting, the portion instance and the tracked hash all match. Tests should check that saving to .ppt yields PPT format, and that an inserted portion keeps the copied font and its hash is found in replacementPorts.